The comparers that rank combinations by PV storage each take an untyped object. Each one has to cast it to a combination and ask whether it has storage, and which storage it has. That logic is repeated across them. The ranking should read its storage facts from one shared place, so it stays consistent and easy to extend.

The comparers in ModPVscout get their combinations as plain Object values, which are really Galnelio.Auslegung.Kombination.Data. The one documented here puts combinations with a PV storage before those without, and falls back to the performance ratio when both have one or neither does. Doing that means casting to Kombination.Data and calling hatPvSpeicher or getSpeicher, and I expect that cast-and-call is repeated in several comparers. That repetition spreads the cast everywhere, and any change to how storage is looked up would have to be made in each place.

I'll add two small private helpers, hatPvSpeicher and getPvSpeicher, that do the DirectCast once and return the flag or the Galnelio.Artikel.PvSpeicher. Typing the comparer parameters is the other route, but they probably have to keep Object to fit the delegate or comparer interface they plug into, so helpers are the lighter choice. DirectCast still throws if something other than a Kombination.Data comes in, same as an inline cast. Next I point the comparers at the helpers. A test should confirm the ordering is unchanged: with-storage ahead of without, and performance ratio as the tie-break.